The server and client device records each repeat the same set of fields: row number, device id, IP, port, detection source, status, raw JSON, alias, favorite flag, "seen in scan" flag and last-seen time. Only the kind-specific details differ. Every change to a shared field has to be made twice, and the two copies can drift apart. I want one place that defines what both kinds of saved row share. Each kind should keep only its own fields, and nothing should change for users or for how rows behave.

Today ServerDevice and ClientDevice are two sealed classes that each implement ISavedDevice. Each declares its own copy of Number, DeviceId, IP, Port, DetectionSource, Status, RawJson, Alias, Favorite, SeenInScan and LastSeen, and each copy has the same "" defaults. ServerDevice adds UserName, ProjectName and the two release dates. ClientDevice adds ClientName, Version, ChipModel and a few more, including WebSocketConnected and ApiConfirmed, which defaults to true.

I'll pull the shared fields into an abstract SavedDevice that implements ISavedDevice. Both sealed classes will derive from it and keep only their own fields. I prefer a base class to leaving the interface as the only shared contract: the interface can only declare the members, so the implementations and their defaults would still be written twice. The tab controls are being given a shared abstract frame in the same way, so this matches that direction. The defaults have to move unchanged, and ApiConfirmed keeps its true default because it stays on ClientDevice.

Moving properties into a base class changes the order reflection returns them in, because inherited members come after declared ones. That order matters wherever columns are auto-generated, or where JSON or CSV is written by reflecting over properties, so I still need to check those places. Deserialization into the concrete types should still work, since the property names don't change. A test should round-trip one server row and one client row through the save format and confirm every field comes back with the same values. It should also check that defaults such as ApiConfirmed == true survive on new instances.